Club-list import in this form no longer builds: the calls to LoadFileIOF and the type check inside the import refer to Impex.IofExtension members (xml, none) that the enum does not define. Both the downloaded-list import and the file-dialog import should name a real format again, so the project compiles and club lists can be imported.

Right now the downloaded temp file is loaded with Impex.IofExtension.xml and the file-dialog path with Impex.IofExtension.none. During the import, a check on type = Impex.IofExtension.xml decides whether the fixed club rows with codes 0226 and 0490 are inserted, driven by the Id thresholds 221 and 476 and the addPBS/addCBS flags. Since neither name resolves on the enum, the form does not compile. Other forms have the same problem and are moving to Standard or Fiso. I could add the old names back to the enum as aliases, but that would keep several meaningless spellings around. Instead I will point each site at Standard, which probably matches a plain IOF club file.

The condition and both calls must change together, or the fixed-row block would quietly never run. One side effect: the dialog import used to pass none, so it skipped that block. With Standard it will now insert the 0226 and 0490 rows too. A test should check that the project builds. It should also check that both import paths add each fixed row exactly once, and that when the first qualifying Id is already 476 or more, both rows follow that club with 0226 first.